The graph-drawing helpers create a new GDI+ pen on every call and never release it. When the axes and lines are redrawn repeatedly, these native handles pile up until garbage collection gets to them. Pens should be released as soon as drawing finishes.

Right now Axes builds a one-pixel black Pen, and the line-drawing method builds a two-pixel Pen in the caller's colour. Both call DrawLine on the canvas and then return, leaving the Pen for the finalizer. Pen wraps a native GDI+ object. Redraws probably happen on every paint or every update of the plot, so undisposed pens keep native resources alive longer than needed and can build up under frequent repaints.

The smallest fix is to declare each pen with a using declaration. It is then disposed at the end of the method, after the last DrawLine. A wrapping using block would add nesting for no gain. For the black pen, Pens.Black is an option, but the coloured pen varies per call, so I will handle both the same way for consistency. Since no drawing happens after the method returns, disposing at scope end is correct. Other drawing code in the project probably creates pens or brushes the same way and still needs a look. A test can only check that drawing onto a bitmap-backed Graphics still produces the same output.